When the reference line or the set of connected lines changes in the multi-map, the missing-lines list keeps stale entries for lines that are no longer part of the map. Also, a newly connected line that is missing does not trigger a rebuild. Missing lines should reflect only the current lines, and the map should rebuild consistently.

Right now, when the map is updated with a new reference line and new connected lines, the code copies every entry of `_missingLines` into `newMissingLines` without checking anything. A line that was missing before but is no longer the reference line or one of the connected lines therefore stays in the missing list for good. The fix is to filter the carried-over entries and keep only those that equal `newReferenceLine` or appear in `newConnectedLines`. `newConnectedLines` can be null, so the filter has to guard against that. I use `Equals` for the reference comparison, which stays correct if either value is null.

Later, a new connected line with no entry in the old connected lines (`entryFromOldConnectedLines == -1`) is added to the missing list, but nothing forces a rebuild. The data for that line then never gets built from the reference. Setting `shouldRebuildFromReference` in that case handles it. A test should check that a stale missing line drops out after the connected set changes. It should also check that adding an unknown connected line causes a rebuild.